The test host cannot reliably tap buttons once a level's entry screen opens the new rider, vehicle and accessory choice screen, and the tuning screen opens over that. These screens share button names such as Back. A tap by name can reach a screen underneath instead of the one on top, so tests that go entry, choice, tuning and back cannot drive the game as a player would. Taps should reach the most recently opened screen's button. The periodic host log should also show whether the rider currently has a vehicle, so losing it on an obstacle is visible in the log.

Today `Tap` resolves its target with `Engine.Find(name)` and sends `OnPress` to that object. That worked while only one screen at a time carried a given button name. Now the entry screen opens a choice screen, and the choice screen's Adjust opens the tuning screen in its place. That puts several screens up at once, and names like `BtnBack` appear on more than one of them. `Engine.Find` probably returns whichever match it meets first, and that is not necessarily the screen on top. The tests that walk from the tuning screen's Back to the choice screen would then tap the wrong Back.

The code suggests two fixes. One is renaming buttons per screen, but the scene's names are what the game uses, and tests should tap what a player sees. The other is searching under a particular screen's root, but that would make every call site name the screen. Instead I take all `Transform`s with `Object.FindObjectsOfType<Transform>()` and keep the last one whose name matches, using `System.Array.FindLast`. This relies on the array's order putting objects made later toward the end, so the last-opened screen wins. That ordering is not something Unity promises, so it needs checking against the layered screens. `FindObjectsOfType` probably also skips inactive objects, which helps: a hidden screen's Back should not be tapped. A missing name still returns false, and the held-release bookkeeping stays as it is.

For the log, I append " on vehicle" when `player.ExistCarrier` is true, as a twelfth format argument. This lets a run that loses the surfboard on the axe be read from the output. Tests should pin down three things. First, Back on the tuning screen returns to the choice screen. Second, each button of entry, choice and Go is reachable by name. Third, the vehicle is present after Go and gone after the axe.